The diagram editor leaks GDI and window handles. Each time a shape is painted, it creates fonts, pens, brushes and paths and never frees them. Each properties dialog that is opened and closed is also left undisposed. Over a long editing session handle usage keeps growing. Drawing and dialog behaviour should stay as they are, but these resources should be released promptly.

In this file, the edit routine creates `newDialog` and shows it. On the OK path it copies `SelectedDevice` back, commits the undo/redo step, invalidates the panel and returns. On the cancel path it just returns `DialogResult.Cancel`. The dialog is never disposed on either path. `Render` allocates `font`, `pen`, `brush` and the path `p` on every paint and leaves them for the finalizer. The width measurement creates a throwaway Verdana 8 `Font` inside the `MeasureString` call. Paint runs constantly, so these objects pile up.

I dispose the dialog on both branches. I do it after the values are read back, so `SelectedDevice` is still valid. In `Render` I free the four objects after their last use and before `base.Render`. `base.Render` receives only `g` and `pos`, so it cannot use any of them. For the measurement font, a `using` block fits naturally. The same pattern is needed in the sibling shape classes and dialogs. To check it, repeatedly open and cancel the dialog and repaint the diagram, and confirm the GDI object count stays flat.